The test names and class summaries carry "Job N" numbers, such as Job1_ and "Jobs 1 and 2". Those numbers mean nothing to someone reading the tests or a test run. The tests should be named only for the behaviour they check, so that failures read clearly without an outside numbering.

In StartTests the summary begins "Jobs 1 and 2:". The three test methods are prefixed Job1_ and Job2_, as in Job1_MenuLoadAsksTheCheckWhichIsRefusedSoNoManagerIsMade. The rest of each name already says what the test checks, so the prefix only ties it to a numbered list that the code does not explain. The same prefix pattern runs through the gift, mode, round and menu test classes. I'll strip it everywhere in one pass so that no class is left on the old scheme. The alternative would be to document the numbering, but that keeps a second index in step with the tests for no gain.

Each method body stays as it is, and so does the rest of each summary apart from losing the numbers, except that the menu summary's "jobs" becomes "screens". In StartTests the summary becomes "The start and the player's profile." Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check that no filter, script or documentation refers to the old Job-prefixed names, and that no two names collide once the prefixes are gone.